The `translateLanguages` component replaces English TextMesh labels with Chinese whatever language the device reports, so English-language players see Chinese text. Labels should be translated only when the system language is Chinese and left in English otherwise.

Right now `translateLanguages` reads `language` but never checks it. Any object with a TextMesh goes through the switch on `begin.text`, so a known label like "ATTACK" becomes Chinese on every device. The fix I want is to guard the TextMesh branch so the switch runs only when `language` is `SystemLanguage.Chinese`, `ChineseSimplified` or `ChineseTraditional`. I'm listing all three so no Chinese variant is missed. Adding the check to the existing condition seems cleaner than checking inside each case. Unknown text and objects without a TextMesh still fall through untouched, and I'll update the comment on the default case to say so.

For tests, the shared `SceneTest` setup needs to reset `Application.systemLanguage` to English so tests don't leak state into one another. `Job35_LabelsAndMarkers` relies on translated labels, so it should set ChineseSimplified before building the level. At its end it should switch back to English, add an "ATTACK" TextMesh with the component, step a frame, and assert the text is still "ATTACK".